The Coolit view model no longer lines up with the current Coolit sensor definitions. The water-temperature sensor and the LED command still use the old address names. Incoming LED colour and firmware version messages are matched against type names that are now gone or mean something else. The result is that the project fails to build, or colour data is routed wrongly. The file should use the current definitions so it builds and handles LED colour and firmware data correctly. Its stale, unused imports should be cleaned up along the way.

Right now this view model creates its water-temperature sensor with a CoolitSensorID built from CoolitSensorType.Temperature and CoolitSensorAddress.Channel0. UpdateLedState builds its LED command for that same Channel0 address. ProcessData parses the path token into a CoolitSensorType. It sends CoolitSensorType.Led to UpdateLedColor and CoolitSensorType.Version to the FirmwareVersion string. Across the project the Coolit and ProDevice enums have been realigned. Addresses are now PortN, the colour reading is LedColor, and the firmware reading is FirmwareVersion. The sibling Coolit view model already creates its LED sensor with CoolitSensorType.Led on Port1 and handles LedColor in its ProcessData.

That sibling code is the trap. The name Led probably still exists, but it now looks like the LED sensor's own type, not the colour reading. So leaving case CoolitSensorType.Led alone might still compile while sending the wrong messages to UpdateLedColor. I map each old name to its new meaning rather than renaming blindly. Channel0 becomes Port0, both at sensor creation and in CreateLedCommunicationDataFromSettings, so the sensor and the command keep pointing at the same port. Led becomes LedColor, and Version becomes FirmwareVersion. I also drop the usings for Notification, Core.Resources and Sensors.Filters, which this file no longer needs.

Other Coolit files and the ProDevice view models need the same realignment. Some of them also switch their default branch from throwing to ignoring. I leave this file's default branch as it is and still need to check what it does. A test should feed ProcessData a LedColor token and confirm the LED colour updates. It should feed a FirmwareVersion token and confirm FirmwareVersion is set. It should also confirm that the water-temperature sensor and the LED command both target Port0.